In the migrate window, every change to the selection asks the worker for a new preview of how much there is to copy. The answers can come back out of order. A slow answer to an older selection can then overwrite the summary for the current one, and the owner sees a wrong amount. Only the latest selection's preview should ever show.

Preview is an async void that runs on every change, including To changing. It recasts Selection() into a MigrationPreviewRequest, awaits w.Ask on WorkerApi.MigrationPreviewAsync, and then writes the summary. Nothing ties an answer to the request that produced it. Two previews can overlap, and whichever awaits finish last wins. The existing comment already admits that an older answer can overwrite a newer summary. I could cancel the earlier call, but w.Ask probably has no cancellation to pass through, so that still needs a look. A sequence number is simpler and keeps the check local to this method.

I'll add an int previews field. Each call takes mine = ++previews right at the top, before the early return for missing choices or kinds. That way even a call that bails early makes older pending answers stale. After the await, if mine != previews, I drop the answer just as I drop a null one. Everything runs on the UI thread, so the counter needs no locking. A test should fire two previews where the first answers last, and check that the summary shows the second.